The rounded-panel drawing helper's name has a typo ("Rectagle"). Several other names across the tool are also misspelled or misleading: a progress label, a cancel method, and a few locals. The names should read correctly so that search and later maintenance don't trip over them. Drawing behaviour must stay exactly the same.

The custom paint handler calls GetRoundRectagle(this.ClientRectangle, Radius) inside a using block to build the GraphicsPath it fills and strokes. The helper adds the corner arcs, starting with the top-left arc at 180 degrees. Its doc comment already explains that r is the arc's width and height, and that the -1 keeps the right and bottom arcs inside the last pixel. Nothing about that logic is wrong. Only the identifier is misspelled, and searching for "Rectangle" misses it.

I'm renaming it to GetRoundRectangle at the declaration and at the call in the paint method. The method has no access modifier, so it's private, and those two sites should be its only uses. I'm not touching the arc math or its comment. The same cleanup renames CancleUpload to CancelUpload in another file. Any callers of that public method need updating, which still needs a check. No new test is needed, because the build confirms the references. The rendered border should look identical.